The makeup code sends and stores makeup slots using bare numbers like 101 and 110. A reader cannot tell what these mean, and they can silently drift from the avatar bone definitions. The same identifiers should read as named concepts, with identical values sent to the server.

In CLApplyMakeup, the form built for the makeup request sets "makeupAsset" to 101 for MAKEUP_MOUTH and to 110 for MAKEUP_EYES. These are literal integers turned into strings. The same literals are repeated in ButtonMakeupItem. Elsewhere, 103, 104 and 105 index AVATAR_MAKEUP, and 601, 602, 604 and 605 stand for subcategories. Nothing ties any of these numbers to the bone or category they mean. A future renumbering, or a typo in one copy, would break the request without any error.

The AvatarSubBoneType enum already has MOUTH and EYE_COLOR__EYESHADOW__MAKEUP_EYE. Its name is odd, but it is the existing member. I'll cast those to int and call ToString. That keeps the wire format a plain decimal string, which is what the server receives today. I'm not using the enum name as the string, because that would change the payload.

I still need to check that MOUTH equals 101 and EYE_COLOR__EYESHADOW__MAKEUP_EYE equals 110 in the enum definition. The other files get the same treatment for their literals. A test should assert that each makeup type produces exactly the same "makeupAsset" value as before.